Opening the on-screen keyboard while TabTip is already running is unreliable: the old copies may still be exiting when the new one starts, and a late kill can end the new keyboard too. Reopening should leave exactly one fresh keyboard running, on Windows and under Mono alike.

Right now Openkeyboard loops over every running TabTip process and calls Closekeyboard once per copy. Closekeyboard only queues a background task and returns before the processes end. Each call ends every TabTip, so the loop repeats the same work. Worse, the new TabTip can start while those queued kills are still pending, and one of them may then kill the keyboard I just launched. Instead of calling Closekeyboard, I kill each process p in the loop myself and call WaitForExit on it. By the time the start code runs, no old copy remains and no kill is left queued. I keep Closekeyboard as it is for callers that want to close every copy.

The TabTip path is built from one string with backslashes. I pass "microsoft shared", "ink" and "TabTip.exe" to Path.Combine as separate parts, so the path also resolves under Mono. A test should open the keyboard twice and check that the first process id is gone right after the second Openkeyboard returns. After a pause, exactly one keyboard with a different id should be running.